A vehicle's check for whether a manoeuvre is acceptable can still report success even when one of its deceleration tests fails, so vehicles may act in ways that force themselves or others to brake harder than allowed. Any failed deceleration check should reject the manoeuvre.

The method runs a series of checks. Each one computes a speed, through `GetFollowSpeed` on the vehicle behind or `MaxSpeedToTarget` on another vehicle, and compares the needed slowdown against `max_deceleration`, either for this vehicle's `mVehSpeed` or for the other vehicle's speed. When a check fails, the code exits early, but it returns `result`. That variable holds whatever value it has at that moment, and it is probably true, or could be by then. The early exit is clearly meant as a rejection, yet a caller can read it as approval.

I will make every one of these failure exits return false explicitly, so they no longer depend on the state of `result`. I will leave the other paths that set or return `result` alone. A test should set up each case that breaks the deceleration limit: a slower leader, a vehicle behind closing in, and a conflicting vehicle. In each case the method should return false, and a case within the limits should still pass.